The Party class is cluttered with explicit casts on plain null values: a null cast to GameObject when logging in removeCharacter and removeFollower, and nulls cast to PartyCharacterData or GameEntity[] when local variables are initialised. These casts add noise, make the code harder to read and look like they matter when they do not. Please tidy these spots so the nulls are written plainly. Behaviour must stay exactly the same, with the same log calls and the same initial values.

In several places Party writes null with a cast in front of it. removeCharacter and removeFollower call Deb.log with a message, eLogFlags.None and a null cast to GameObject. getAdventurerPartyData and getLeaderPartyData start their result local as a null cast to PartyCharacterData. The property getter that builds a GameEntity[] from combat allies or the campfire starts its array local as a null cast to GameEntity[]. None of these casts change the value. The locals already have explicit types, so the casts are pure noise.

I am removing the casts and leaving every statement where it is. For the three locals this is plainly equivalent, because the declared type fixes the type of null. The Deb.log calls need more care. If Deb.log has more than one overload whose third parameter is a reference type, a bare null could make the call ambiguous or pick a different overload. So I still need to check Deb.log's signatures before dropping the GameObject cast. If there is only one candidate, the bare null is fine. If there are several, I should keep a hint, perhaps a named argument, and not rely on luck. I am not touching other tidy-ups, such as var or collapsing the locals into early returns, because this change is about the null casts only.

No logic moves, so nothing else in the class has to change. A build is the main check, especially that the Deb.log calls still compile to the same overload. Any existing tests around removing characters and looking up party data should pass unchanged.